Calls that instantiate the saved Jasmine copy and the Loading prefab in the map view, and in the other UI controllers, wrap an already typed result in a redundant cast. This adds noise and compiler hints. The code should read cleanly with no change in behaviour.

Right now MapViewController clones GameManager.Instance.savedJasmine and Resources.Load<Loading>("Loading"), then casts each result with `as`. I think these calls already bind to Unity's generic Instantiate<T>, because the argument's static type is a GameObject or a Loading. If so, the casts do nothing. An `as` cast is also a poor fit here: on a type mismatch it would quietly give null, and the next line would throw a NullReferenceException. A plain typed result moves any such mistake to compile time. I still need to check that savedJasmine is declared as GameObject in GameManager. It probably is, since the facepaint code assigns it from Instantiate(m_Part.gameObject) and calls SetActive on it.

The same pattern, including the explicit (RectTransform) casts and an extra `.transform` on a Transform, appears in the facepaint, dressup, party and decora controllers, so I'll clean those up together. The project should still compile. The map should still swap in the saved Jasmine, and Loading should still get its delay of 1.25f + 1.5f.